After the game config loads, the bingo win patterns and the collectibles data are never filled in from it. Rounds then have no patterns to check cards against and no collectibles to collect. Both should be populated from the server config before the main game screen opens.

Right now LoadGameConfigCommand's Execute hands the IVbEngineConfig from the network service to ConfigModel.LoadData, leaves a breadcrumb, and dispatches loadScreenSignal with MAIN_GAME. Nothing seeds PatternsModel or CollectionsModel. Anything downstream that reads patterns or collectibles probably finds them empty. That would matter for the tests that daub collectables and expect them reported to the server. I'll inject both models and fill them in this command. It is the one point where the config is known to be loaded and the main screen is not yet shown, which is better than having each model reach into the network service lazily.

The patterns come from GetPatterns() on the engine config. The collectibles live on the client config, which I need to cast to VBClientConfig. I'll use a null-conditional, so a config of another type passes null to UpdateData rather than throwing. UpdateData should probably be checked for how it handles null. The ordering is what a test should pin down: both models must be populated before the MAIN_GAME dispatch.